The AthenaII board-type enum stops at the USB receiver board, so many of the hardware sub-board and card variants the device reports cannot be represented by name. Code that identifies or displays these boards has no value for them. They need to be recognized.

Right now the enum in the AthenaII define-keys namespace ends with USB_Receiver = 0xFF05. Before it sit Serial (0xFF02), Relay (0xFF03) and USB_Sender (0xFF04), with Chinese comments for each. Any board type beyond these has no named member, so callers can only fall back to raw numbers or treat the board as unknown. The fix is to append names for the missing variants: POLY, PIATTO, USB_CAMERA, NTSC, the SUB_320 family (GB, 16M, 9488, DVI, HDBaseT, SNODE, VGA, TSI, HDSDI, PREVIEW), SUB_FPC, SUB_8000_8PORT and so on. I also add the trailing comma after USB_Receiver.

I leave the new members without explicit values, so they auto-increment from 0xFF05: POLY becomes 0xFF06 and the rest follow in order. That numbering only holds if it matches what the device actually sends, and I still need to check that against the protocol. Inserting members later in the middle would shift every value after them, so from now on new ones go at the end. Other code probably switches on this enum (parsing, display names), and it will need cases for the new members. A test should pin the numeric value of a few members, for example POLY and SUB_320_PREVIEW, so that reordering gets caught.